The bubble-up step in our priority queue names its locals as if they were messages, but the queue holds generic `QueueElement` entries. That misleads anyone reading or reusing the queue. The names should say what they hold, and behaviour must stay exactly the same.

Today `BubbleUp` reads the entry at `queueIndex` and the one at `queueIndex - 1`. If the current entry's `_currentPriority` is strictly lower, it swaps the two and recurses on `queueIndex - 1`. It stops when the index reaches the top. The locals are called `curMessage` and `parentMessage`, which is probably left over from when the queue only carried messages. Now that it stores `QueueElement` values, the word "message" is wrong. I'll rename them to `curElem` and `parentElem`: short, consistent with the type, and matching the same clarity pass I'm doing on snapshot, recorder and bit-writer names. I'm keeping the comparison, the swap and the recursion exactly as they are. This is a naming fix, not a change to the ordering rules. Other methods in this file may still use message-flavoured names and need a look.

The logic doesn't change, so no new test is strictly required. The existing queue tests should still pass untouched. Worth pinning down anyway: an entry with lower priority moves ahead of its neighbour. With equal priority there is no swap, because the comparison is strict `<`. Index 0 returns early.